Shipping weights for carts are too low when a line has more than one unit. CreatePackage counts each non-free-ship line's NetWeight only once, whatever its Quantity. The package weight should reflect every unit ordered, so that rate quotes and package splits match what actually ships.

Right now CreatePackage totals the package weight by summing NetWeight over the cart lines where FreeShip is false, and it ignores Quantity. A line with three units weighs the same as a line with one. That total is treated as ounces and split into pounds and leftover ounces, with the pounds rounded down. It is probably also what gets compared against maxPackageWeight to divide the shipment into packages. So the undercount flows straight into the UPS rate request built from CreatePackage's output. The fix is to weight each line by its Quantity inside the same sum and keep the FreeShip filter as it is.

The comment above the sum says quantities are not counted, so it needs updating. So does the comment at the UPS call site, which repeats that claim. A zero quantity now contributes nothing, which seems right. How a negative or oddly typed quantity behaves still needs a look. A test should check that a line with Quantity 2 doubles its contribution and that free-ship lines stay excluded.